This scene file stops the build because it uses names that don't resolve in the current code base. The food-truck "temporarily unavailable" text is formatted through a string method call. The "no service now" alert passes a retry alert-type constant. The two offer-pack entry points, ShowOfferPackScene and ShowGeneralOfferPackScene, use an offer-source enum member as a default parameter. I want the file to compile against the APIs and values that do exist, without changing what players see or how these dialogs behave. Callers must keep the same signatures and defaults.

Right now the food-truck unlock path takes the TEMP_UNAVAIL_HRS or TEMP_UNAVAIL_MINS localized string and formats it by calling CStringWithFormat as if it were a method on the string itself. The hours case formats lNumHours (lTimeToShow / 60) and the minutes case formats lTimeToShow. The no-service branch passes SCAlertManager.TYPE_RETRY into SCUtilities.ShowAlertDialogForString. Both offer-pack methods default offerSource to (int)SCOfferPackManager.OfferSource.MenuGear. None of these resolve here. There is probably no string extension of that name in scope, and the alert-type and offer-source members don't exist under those names.

For the formatting I'll call CUtilities.CStringWithFormat directly with the localized string as the first argument. I need to confirm it takes the format string and the value in that order and produces the same output the current call expects. I won't add a new extension method. Other code in the project appears to use explicit utility calls, such as UIUtilities.FillImage instead of an extension on Image, so the static call fits the existing style.

For the alert type and the offer source, I'll use literal values: 100 for the retry alert type and 0 for the MenuGear default. These values are my assumption, so I still need to check them. I have to confirm the alert manager really treats 100 as the retry type. I also have to confirm that the offer-source value the analytics and offer code expect for the menu gear is 0. If either is wrong, the build succeeds but the behaviour drifts without any error: the wrong dialog buttons, or offer impressions reported against the wrong source. A named constant would read better, but since none resolves, literals with the right values are the least invasive fix. The same kind of fix is being applied elsewhere in the project, for example the facebook like dialog now passes 1, 0 directly. Keeping the parameter type as int and the default in place means existing callers that omit offerSource still compile and behave the same.

There are no real edge cases in the logic, because the branching on lTimeToShow is unchanged. A test should pin down three things. The hours and minutes strings must format to the same text as before. The no-service alert must still show a retry-later dialog titled with the truck's entity name. Calling either offer-pack method without offerSource must record the menu-gear source.